In the lucky bubble game, a lottery result that awards a gain is not handled as a win. The player should see the win animation for the gain, and the gain's medium sprite should be preloaded beforehand. Both paths check a different result type, so gains go unrewarded on screen.

In the bubble-collect handler, a non-losing result is added to collectableResults and then branches on result.ResultType. Only a result typed LotteryGainType.Item calls winGain, and Lost calls winNothing. The preload loop has the same test: it adds results[i].Gain.Gain.SpriteAssetIdMedium.AssetID only for Item results. The results that carry a gain are probably typed LotteryGainType.Gain, so they never reach winGain and their sprites are never preloaded. The fix is to test for Gain in both places. I keep the two checks the same so that every result that is shown as a win has had its asset loaded first.

Adding Item as a second accepted value is not the right fix. The preload dereferences Gain.Gain, which may be null on other result types. Other uses of LotteryGainType.Item elsewhere still need a look. A test should check that a Gain result triggers winGain and that its asset id is in the preload list, while a Lost result still goes to winNothing.